VaultThief routes mask changes through a public TryOnMask that only forwards to a private Wear method, so two names do the same job. Callers and readers should find one public entry point for putting on a mask, with no change in behaviour.

Right now TryOnMask(Constants.ThiefMask) does nothing except call the private Wear, and the method that puts the player's own mask back on calls Wear directly with profile.mask.commodity cast to Constants.ThiefMask. Wear holds all the logic. It returns early when the mask is null, when mask.productID equals _wornMaskID, or when maskAttachment is null. The wrapper adds a second name and no value. My plan is to give Wear's body the public TryOnMask name and have the restore path call it. I prefer that to keeping the wrapper because the private name is used only inside this class, while TryOnMask is presumably the name DALBEVEL.IVaultThief expects, so that signature should stay.

The early-exit guards stay exactly as they are. The restore method still checks that PlayerProfile.instance and its mask are non-null before calling. I still need to confirm that nothing else in the class refers to Wear. A test should confirm two things. First, trying on a mask still attaches it. Second, trying on the same productID twice, or passing null, changes nothing.